The manager-rate handler is misspelled "CalulateManagerRate", so anyone searching the code for "Calculate" misses it, and it reads as a typo. It should be correctly spelled as a calculate method. Behaviour must stay exactly the same.

The method CalulateManagerRate(int key, params object[] param) is used in two places besides its definition. First, it is registered with TSingleton<EventSystem>.S for EventID.OnManagerRateRefresh. Second, the init loop calls it directly, once per index of m_IsHaveManagerList, passing (ManagerType)i. The name is a plain misspelling. I am fixing it by renaming the method to CalculateManagerRate. I am not adding a correctly named wrapper, because an alias would only keep the typo alive.

Since the method looks private (it has no access modifier), probably nothing outside this class refers to it by name. I should still search the project for any other reference, such as an Unregister call on the same event, string-based lookups, or reflection. Any of those would silently break or fail to unregister if they keep the old name. The signature stays the same, so the delegate still matches Register. A compile plus a check that manager rates still refresh on the event and during init should be enough to confirm nothing changed.